The main-window tests hang or misbehave under Mono once they drive the window's modal dialogs (add device, open/save file, message boxes) and its selection-based commands. The splash screen stays open, and selection changes in the grid never reach the device list. The harness should leave the window in the state a user sees, so these job tests can run.

The harness unhooks MainForm_Load and then runs the InitializeApplication step itself. The Load handler normally hides the splash, so skipping it leaves the splash up. Under Mono, the splash's own window thread then takes X events that the window's modal dialogs are waiting for. I can't reinstate the handler here, so the harness has to close the splash itself. SplashScreen keeps its window in a private static field named form. I'll poll it, up to 200 times at 20 ms, until it holds a Form whose handle exists, so HideSplash has a real window to close. Then I'll call HideSplash and poll the same way until that form is disposed, before InitializeApplication runs.

The second problem is in the pump loop, which only calls Application.DoEvents and Thread.Sleep. Mono's DoEvents raises no Idle event, and the grid waits for Idle to hand its selection to the list. So DeviceList.Selection stays stale and delete-selected acts on nothing. Raising Idle after each DoEvents fixes that. Tests should pin down that a device added through the dialog can be saved, cleared and loaded back, and that deleting a multi-item selection removes every item.